The pet-trick reaction code no longer compiles because the trick list entries now expose their identifier under a different, capitalised name. Bring this call site in line so that pets again perform a trick they know, preferring "sit", when spoken to nearby.

When a pet is addressed, the code checks several conditions. The pet state must exist, the speaker must be under 5 m away, no trick may be running, the pet must know at least one entry in Tricks, and a random roll must pass: 0.45 for dogs, 0.15 otherwise. If all hold, it collects the known tricks and starts "sit" if that is among them, otherwise the first one. Every access to a trick's identifier still uses the lowercase member `id`. The trick entries have been reshaped to use `Id`, so these references break. Other parts of the project are doing the same tidy-up, such as FreePoints results moving from `p` to `pos`.

The fix is a straight rename at each access: the Any filter, the Where filter, the "sit" lookup and the fallback. I am not changing the logic. One thing needs a look. `FirstOrDefault(...).Id ?? ks[0].Id` only falls back cleanly if the element is a value type, so that the default has a null Id. If the new trick type is a class, a missing "sit" would throw. A test should cover a pet that knows tricks but not "sit", and check that it gets its first known trick.